The schema tests only cover the servers that run locally, so the SQL Server and Access paths of DBManager go untested. Without a reachable server, nothing checks that they fail the way callers expect, with numbered, localized messages. I want tests that pin down how an unreachable SQL Server and an unavailable Access provider are reported, so that later changes cannot quietly alter those failures.

Today SchemaTests holds a theory over the local servers, PostgreSQL and MySql among them, that reads the test table's schema through DBManager. Its summary says it covers jobs 8 to 11. There is no SQL Server or Access here, so the success path cannot be tested. The error path can. I point a connection string at localhost port 1 with a 3-second connect timeout, so the connection is refused quickly. Then I assert the exact messages: ouvreSQLConnexion should throw "100 - Connexion impossible au serveur MSSQL", and obtenirSQLTables on an unopened SqlConnection should throw "200 - Erreur de requete SQL". The messages depend on the culture, so I set CurrentCulture to fr-FR first. For Access, ouvreAccessConnexion with the Jet provider should throw an Exception. I don't assert its text, because whether the provider exists probably varies by machine.

I make the unreachable string a public constant. The ProjetTests also need it, to check that obtenirSQLConnectionFromXMLFile reports code 102. I widen the summary to jobs 6 to 11. Assert.Throws<Exception> matches the exact type, so these tests also fix that DBManager throws a plain Exception and not a subclass.